Two asynchronous calls in this class can leave the caller waiting forever. One builds a number-to-name property map from the reply, and the other reads a before/after pair of objects. If the underlying call is cancelled, or the reply cannot be read (for example, it is malformed or repeats a property key), the returned task never completes. Callers should always get an answer. The map call should complete with null, and the before/after call should complete with the exception error code, just as they already do when the call itself faults.

Both methods create a TaskCompletionSource, start Call(sm), and finish the source in a ContinueWith continuation. The continuation checks only e.IsFaulted. In every other case it reads e.Result, passes it to unpack, and reads the reply. If the call was cancelled, reading e.Result throws. If the reply is bad, an exception can come from unpack, from StreamingManager.readNum or readString, from sm.ToObject, or from dict.Add on a repeated key. The existing comment even says so. Any of these throws inside the continuation. The exception is stored on the continuation task, which nobody observes, so the TaskCompletionSource is never set and whoever awaits it hangs.

The failure convention is already in the code: on a fault, _LastError becomes ErrorCodes.Exception and the method still completes normally. The map method ends with TrySetResult(null). The other method returns _LastError as it stands. So I want cancellation to take the same path as a fault by testing IsCanceled next to IsFaulted. I also want the whole read of the reply wrapped in a try/catch that sets _LastError to ErrorCodes.Exception and then falls through to the existing tail. I could call TrySetException on the source instead, but that would change what callers see: today a failure is a null or an error code, not a thrown exception, and faults should keep looking the same. I keep the try/catch inside the else branch and not around the whole continuation. That way the final completion stays outside it and always runs.

Some paths stay as they are. When unpack returns null, the code still skips to the tail without setting an error. The success path still releases sm after the last read and returns early with the map. The comment about a repeated key needs updating, because the throw no longer escapes; it ends in a null result.

Tests should pin down four cases. A cancelled Call must make the map call complete with null and the other call complete with ErrorCodes.Exception, both with _LastError set. A reply with a repeated key must complete with null. A reply that makes ToObject throw must complete with ErrorCodes.Exception. A well-formed reply must still give the full map, or leave before and after filled in.